The graph viewer control no longer builds against the current domain and framework libraries. The scenario and element change enumerations, and the modeling element type enumeration, have renamed members. Several namespaces the control imports are gone. The control's other partial code also asks it to rebuild its chart series, and that operation does not exist yet. I want the control to compile again and to react to scenario and element changes exactly as it does today. That covers detaching and emptying the chart, refreshing it and updating the title label, so graphs keep working once the libraries move forward.

The control switches on ScenarioChangeType in several handlers. It uses the old member names Activation, Removal, Addition, Change and New. Its element handler compares against ElementChangeType.Removal. The title update looks up the "Label" field with ModelingElementType.ModelingElement. The file also imports Syrofen.Domain.Library, the Diagnostics, DisposeablesManager and Services namespaces under Framework.Support, and Framework.Windows.Forms.Support.HtmlHelp. Against the updated libraries none of these resolve, so the control fails to compile before anything can be tested.

The cause is a rename and cleanup in the libraries underneath. It is not a behaviour change on my side. The sibling partial code in this namespace already uses the new names, such as ChartType.Scatter, ClearResults and ActiveTimeStepsComparisonChanged, and it calls UpdateSeries() followed by UpdateSeriesLabels(). So I follow the new vocabulary: Activation becomes SetCurrent, Removal becomes Removed, Change becomes Changed, ElementChangeType.Removal becomes Removed, and ModelingElement becomes ModelElement. I also drop the imports that no longer exist instead of stubbing them.

The mapping needs care. The old code used both Addition and New, and the new enum still has a New as well as an Added. I map Addition to New in the branch that also handles Offset, and old New to Added in the branch that only breaks. If I simply kept the textual New, the "do nothing" branch would silently swallow the case the rebuild branch is meant to handle, or the reverse. Each case label has to be checked against what the event actually means, not just its spelling. Deactivation, Offset and Restore are unchanged and stay as they are.

For the missing operation I add a small private UpdateSeries on this control. It asks chartControl to Refresh, passing toolStripButtonBottomAxisCheckBox.Checked, and then calls UpdateSeriesLabels. I considered inlining the refresh at the call site. However, the caller lives in the other partial file, and keeping the chart rebuild in one named place matches how UpdateSeriesLabels is already structured. The caller also calls UpdateSeriesLabels right after, so labels get updated twice there. That is probably harmless but worth confirming it has no visible side effects.

For edge cases, chartControl is created per chart type, and GraphModel may not be set yet when a scenario event arrives. UpdateSeries therefore returns early if either is null, rather than throwing from an event handler. The title lookup keeps its existing behaviour: a failed label lookup leaves the label empty rather than breaking the title update.

A test should send each renamed scenario change type into the handlers and check the routing. SetCurrent and Removed should detach and empty the chart first. New and Offset should take the rebuild path. Changed, Deactivation, Removed and Added should do nothing in the later switch. SetCurrent and Restore should reach their branch. Another test should check that an ElementChangeType.Removed event updates the graph model, that UpdateSeries is a no-op without a chart or model, and that the title picks up the element label through ModelElement.